The EndInvoke wrappers for the generated void-returning delegate classes, such as del_ret_void_param_ulong_int_bool_ulong and del_ret_void_param_ulong_int_float, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That argument modifier probably no longer matches how the binding declares that parameter, so these files fail to compile. The same pattern appears in many delegate wrappers. Every one of them needs to build again. Calling EndInvoke must still turn a native failure into a managed exception, and a call that does not fail must still throw nothing.

Each EndInvoke wrapper in this file follows the same steps. It declares `IntPtr intPtr = default(IntPtr)` and stackallocs a one-slot argument array holding the pointer for `result`. It then calls IL2CPP.il2cpp_runtime_invoke with the EndInvoke method info, the non-null pointer for `this`, the argument array, and `ref intPtr` as the exception slot. Straight after that it calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The return value, intPtr3, is ignored because EndInvoke returns void.

The problem is the `ref` on that last argument. The binding probably declares the parameter as `out IntPtr`. C# does not let `ref` stand in for `out`, so every call site written this way fails to compile. The meaning of the parameter also fits `out`: the native side writes an exception pointer into it, and the managed side only reads that value afterwards. It never feeds a value in.

I see two ways to fix this. I could change the binding's parameter back to `ref`, or I could change the callers to `out`. I am changing the callers. The wrappers in this file and in the sibling ICallDelegates files are the ones that fall out of line, and `out` states the real contract: the callee fills the slot. Going back to `ref` would bring back a false promise that the caller's value is read. It would also touch a shared signature that other code probably relies on.

I am leaving the `default(IntPtr)` initialisation in place. `out` does not need it, but it costs nothing and keeps the slot zero in any path where the native side does not write to it. That matters because RaiseExceptionIfNecessary decides whether to throw by looking at that value. Whether il2cpp_runtime_invoke always writes the slot, even on success, is worth checking. If it does not always write it, the zero start value is what stops a spurious throw. I am also keeping the raise call directly after the invoke, so a native failure inside EndInvoke surfaces as a managed exception and is not dropped.

The same one-token edit has to be made in every wrapper that passes `ref intPtr`. That includes the four classes in this file: del_ret_void_param_ulong_int_bool_int_ulong_ulong_int_bool, del_ret_void_param_ulong_int_bool_ulong, del_ret_void_param_ulong_int_byte and del_ret_void_param_ulong_int_float. It also includes the sibling files in the Il2CppMonoGameAutoGen.ICallDelegates namespace, such as the del_ret_void_param_ulong_ulong_int_ulong_* family and del_ret_void_param_ulong_int_ushort. Some of those build the argument array with stackalloc and some pass `&intPtr2` directly, and some use the fully qualified Il2CppInterop.Runtime.IL2CPP, but the fix is identical in each. I will search the whole project for any remaining `ref intPtr` passed to il2cpp_runtime_invoke, including the BeginInvoke and Invoke paths, which probably follow the same pattern.

For testing, the first check is that the project compiles with no argument-modifier errors. Beyond that, a test should call EndInvoke on one of these delegates in two cases. When the native side reports an exception, a managed exception should be raised. When the native side completes normally, nothing should be thrown. Together these confirm that the exception slot is still read correctly after the switch to `out`.